The installer's localization helper carries some leftover clutter that makes it harder to read and maintain. A warning-suppression pragma pair wraps the resource-loading block for no apparent reason. The lookup key expression has redundant parentheses. The culture-name local in the language-detection getter uses an underscore-prefixed capitalized name that looks like a field and clashes with the naming convention. Please tidy these up so the code reads cleanly and follows normal local-variable naming, with no change to which strings are returned for any culture.

The string lookup lazily loads the embedded "NordaRio.Installer_Localize.xml" resource into _document when it has no child nodes. It then selects the node at AslLanguage + "/" + strKey and returns its InnerText, with any failure going to the catch. The loading block sits between #pragma warning disable 0168 and restore 0168. That warning is for a declared but unused variable. The only locals there, sReader and the stream, are both used, so the suppression is probably stale. Removing it should at most surface a warning, never change behaviour. The parentheses around strKey in the XPath concatenation do nothing either.

In the AslLanguage getter, the lowercased CultureInfo.CurrentUICulture.Name is held in a local called _Lang. The leading underscore makes it read like a field, next to the real field _aslLanguage. I'll rename it to lang in every place it's used: the empty check, the Substring(0, 2) switch, and the "pt-br", "zh-hk" and "zh-tw" comparisons. I have to catch all of them, because a missed one would either fail to compile or, if something else named _Lang is in scope, silently bind to it. I'm deliberately not restructuring the switch or changing how the empty-name case is handled. That includes not guarding Substring against one-character names. This is a cleanup with no behaviour change.

Nothing outside these members needs to change. A useful check is a small table test: set CurrentUICulture to values like pt-BR, zh-HK, zh-TW, gl and ar. Then assert that AslLanguage resolves exactly as before, and that a known key still returns the same text. That confirms the rename and the XPath edit kept the mapping intact.